Several test classes each build a save and then append an empty second stage by slicing the last two characters off GameSave.dat's text and splicing in a JSON fragment. This copied string surgery is fragile and hard to read. Tests should shape saves through shared, JSON-aware helpers. The AdMob setup should not be copied between test classes either.

Today AdsTests.Save calls GameRun.NewSave and then WriteSave. It reads GameSave.dat, drops the last two characters (the closing "]}") and appends ",{}]}" to add an empty second stage. MusicTests does the same thing, and StageTests builds a LeaveStageTime fragment by hand the same way. SpeedUpTests parses the file with JsonNode. The text slice only works while WriteSave's output ends exactly in "]}" with nothing after it. It also forces every caller to hand-escape the JSON it appends.

I'd rather give GameRun a NewSave overload that takes WriteSave's arguments and returns the folder. Alongside it goes an EditStages helper that hands callers the StageDatas array as JsonNodes. Then AdsTests adds a new JsonObject, and a value like a DateTime gets serialized properly. Separately, SpeedUpTests copies the UseAdMob lambda, so I'll make AdsTests.UseAdMob internal and have SpeedUpTests reuse it. The existing ad tests should keep passing unchanged. That confirms the two-stage save still loads the same.